The option tests repeat their own helper for the main-window step: open the options a number of times, let the test read state off the main window, then close it. The shared test driver's step cannot give the window to the test before closing. One shared step should cover both cases, so the duplicate can go.

Today Driver.Options(opens) returns a step that clicks mnuSettingOptions as often as asked and then closes the main window. It offers no point at which a test can look at the window after the options dialogs have run. That is why OptionTests keeps a private Options helper. The helper does the same clicking, calls a last callback with the MainWindow, closes the window, and then wraps Driver.Run itself. I want one driver step, so I am giving Driver.Options an optional last callback of type Action(Of CodeComments.MainWindow). The step calls it with the cast window after the loop and before Close.

Making the callback optional keeps existing callers of Driver.Options(opens) working. Tests that passed a no-op Sub(w) Return can now simply leave it out. The null-conditional invoke covers the Nothing case. In OptionTests I delete the private helper and call Driver.Run(AddressOf CodeComments.Main, Driver.Options(...), steps...) directly. The tests should still show that TopMost, the cancel button and the union's author are read after the dialogs have closed but before the main window closes.